The profile test opened from the header's progress bar checks only the player's level, user id and the number of stat groups. It never touches the Equip Frames section. Choosing a vanity frame there is untested: we have no guarantee that the held frames are listed, that picking one reaches the server, or that the choice is still there at the next start. We want the end-to-end test to also cover this path. It should open the frames section, equip the frame that is not currently worn, confirm the server accepted it, and confirm it is the equipped frame after a fresh start.

Today the Profile scenario opens the profile from the header progress bar and toggles the stats section open. It waits for "Games Played", counts the "_titleLabel" touches in UserStatsSectionContentView as statGroups, and quits. The test method then compares level, userId and statGroups against expected values. Nothing exercises vanity frames, so a regression in listing, equipping or persisting a frame would pass silently. I want the same run to go further into the profile and end in a state I can check across a restart.

I'll extend the existing scenario rather than write a new one. The profile is already open, and starting a fresh run costs time. First I wait until PlayerProfileService.Instance.EquippedVanityFrame is non-null and record its Key as "frame". The frames section is the second "_toggleButton" on screen, so I click ElementAt(1) after a short wait for the UI to settle. I then wait until exactly two VanityFrameView buttons appear and record that count as "frames". A player holds two frames from the start, so asserting 2 pins down the starting inventory.

I don't know which of the two buttons is the equipped frame. Touching the equipped one should do nothing, so I try index 0, then index 1, and break as soon as the equipped key differs from "frame". That avoids depending on list order. After the loop I still wait until the key changes, because the server round-trip may finish after the loop ends. I record the new key as "chosen". One edge case: if neither touch changes the frame, that final wait will not succeed and the test fails. That is the right outcome.

For persistence, I add a second small recorded scenario, EquippedFrame. It opens the map, waits for the equipped frame to load, records its key and quits. If the server kept the choice, a fresh start reports "chosen". I also check the server directly. I note the Server.Log length before the run, split what was appended after it by newline, and look for a "POST profiles/vanity" line with no "error". That way a client-side-only change that happens to survive in a local cache can't pass the test. The file needs a using for the PlayerProfile services namespace to reach PlayerProfileService.

The test, now renamed to say the chosen frame is kept, should assert five things. The frames count is 2. "frame" and "chosen" differ. The vanity POST was logged without error. The next start's equipped frame equals "chosen". The original level, userId and statGroups checks stay. Test order may matter: the next run starts with the new frame equipped. Other tests that depend on the default frame probably need a look, as do any mocked server endpoints, which may need to serve profiles/vanity.